Enumerating the I/O registry yields registers in an order that depends on dictionary internals rather than on when each file type was first registered. Callers that list or try registers need a stable, predictable order, so enumeration should follow first-registration order.

Right now `IORegistry` keeps registers only in the `registers` dictionary, keyed by `CyFileType`. The indexer lazily creates an `IORegister` and runs `IOManager.AddDefaultPaths` the first time a file type is asked for. `GetEnumerator` snapshots `registers.Values` under the lock. A `Dictionary` makes no promise about value order. In practice the order usually looks like insertion order until removals or rehashing happen, so anything that depends on it works by accident.

I'll keep a separate `order` list next to the dictionary. I append to it in the same locked creation branch, and the enumerator snapshots that list instead. A sorted dictionary would sort by key, not by first use. The dictionary still gives fast lookup. Nothing removes registers, so the two collections can't drift, but any removal path added later would need to update both. A test should access several file types in a known sequence, including repeats, and check that enumeration returns each register once, in first-access order.